In Portuguese and Brazilian languages, the form list leaves the letter empty on win rows, even though the button turns green; other languages show "W". Win rows should show "V" in PT/BR. The Spanish "nothing available" alert should also say there is no summary, not no highlights.

Today, when `_goalsL` is greater than `resultX[j].foragolosmarcados`, the row's `corbutao` is set to "Green". The only text assignment is guarded by `App._AppLang != "PT" && App._AppLang != "BR"`, so only those other languages get `textodd = "W"`. For PT and BR, `textodd` is never set in this branch, and the badge shows green with no letter. I will turn the condition around: check PT or BR first and set "V" (vitória), and keep "W" in the else branch. That covers every language and keeps the existing non-Portuguese behaviour. I will not touch the other result branches here, although it is probably worth checking that they handle the Portuguese languages in the same way.

Separately, the ES alert in the empty-data path says "No hay destacados disponibles". That is the wrong noun for this page, so it becomes "No hay resumen disponible". I am leaving the other languages' messages in that block alone.

A test should load a form list with a winning fixture and assert that `textodd` is "V" for BR and PT and "W" for another language, with `corbutao` "Green" in each case. It should also check the exact Spanish alert text when no data comes back.